uintProtected does not reliably return the value it holds. A value assigned through Unprotected and a value set up by the constructor are stored differently, so one of the two reads back wrong. Two instances holding the same number can compare unequal or sort wrongly. A serialized copy can read back garbage. A default-constructed instance can be reported as a memory modification. The goal is for every way of writing a value to read back correctly, and for equality, comparison and copies to work on the plain number. The same fixes are wanted in the sibling protected types.

The Unprotected setter sets mIndex to 0 and puts the plain value into mValue. It puts value ^ Keys[0] into mFake. The getter returns (mValue ^ GetKey()) ^ Keys[0]. This is internally consistent only for values written by this setter. Every other write keeps mValue encrypted and mFake plain, so a constructed value read through this getter carries an extra Keys[0]. CompareTo and Equals compare raw mValue fields. Because each instance encrypts with its own key and index, equal numbers usually differ there, and ordering by ciphertext means nothing.

I'll make the setter follow the normal layout, with mFake plain and mValue set to value ^ Keys[0]. The getter then only strips GetKey(). I'd rather fix the setter than patch the getter, because the setter is the one writer that breaks the convention. CompareTo and both Equals overloads will go through Unprotected, which matches the hash already being taken from the decrypted value. mIndex is not serialized today. A copy comes back with a default index while mValue stays encrypted under another slot, so I'll mark it [SerializeField]. A default instance has both fields zero, which no constructor produced. CheckFakeChange will treat that state as an encrypted zero and fill in mValue before checking, so a fresh struct reads 0 rather than tripping the detector.

The same problems exist in the string, double and char types, so each gets the same setter, getter, comparison and serialization fixes. Tests should cover several cases: a setter round trip, and a constructor round trip through Unprotected. Equal values set up under different keys should be equal and compare as 0, and ordering should follow the plain numbers. A serialized copy should read the same value, and a default instance should read 0 without raising detection.